Saving a card snapshot depends on the artwork parcel's style being one particular named type. Now that parcel handling is being reworked, that dependency gets in the way of building. A card with no parcel should still record the default (zero) style, exactly as it does today.

In CardSnapshotMapper, parcelStyle reads the card's ArtParcel and falls back to default(ArtParcelStyle) when there is none. That is the only sibling field besides artCuts that names a type for its fallback. parcelRemoved and parcelBrokenSeals just use ?? 0. With the parcel code changing around it (ArtParcel.Restore now takes an extra argument), the explicit ArtParcelStyle reference probably no longer fits what Style is. I'd rather the mapper not name that type at all.

A literal 0 works whether Style stays an enum or becomes a plain number, because zero converts implicitly to any enum. It is also what default(ArtParcelStyle) evaluates to, so a card without a parcel keeps the same style value. The line also becomes consistent with its neighbours. I still need to check that the snapshot's parcelStyle field accepts the type Style now has. A test should confirm that a parcel-less card snapshots with style zero, and that a card with a parcel carries its style through unchanged.